Smart import of a customer list mishandles two cases. A row whose business column is blank but not null can produce a customer with an empty display name. A customer that several duplicate checks match gets its match reason overwritten. Individuals should keep their own name, and each reviewed match should keep a stable reason.

When creating imported customers, the display name comes from `row.BusinessName ?? row.Name`. The account kind already uses `string.IsNullOrWhiteSpace(row.BusinessName)`, so a blank or whitespace business cell is treated as Individual. The `??` only falls back on null, though, so such a row gets a display name of the trimmed empty string. I'll make the name use the same whitespace test as the kind, so the two always agree. The `BusinessName` argument itself stays as it is.

In the review, candidates go into a dictionary by id through the indexer. When the same customer turns up from more than one lookup, the last reason written wins. Switching to `TryAdd` keeps the first reason recorded for each id and drops later duplicates. A test should check that a row matching an existing customer by email comes back as a single candidate whose reason is "Exact email". It should also check that a row with a blank business column imports as an Individual under its personal name.